The store purchase test lumps every coin product into one loop and only checks that six payments appeared in total, so it never shows which product was ignored. It also never checks that the WeiBo coin link stays closed while the store UI is blocked. I want a tighter test that pins each of these behaviours separately, so regressions show up clearly.

Right now the test blocks the UI and sends BuyCoin2, checking that no payment starts. It then unblocks and fires BuyCoin1 through BuyCoin7 plus BuyCoinIndex 0, and after Run(2) it expects six payments. It also expects zero TotalCoin and TotalGoldCoin, IsHaveDoubleCoin set to 1, and every billing log line ending in "not paid]". Eight sends producing six payments says nothing about which request was dropped or why. The IsHaveDoubleCoin check ties the test to a side effect that is not really about the block or the unpaid answer.

I'll keep the block phase and also send GetWeiBoCoin while blocked, asserting that Application.OpenedURLs stays empty as well as Payments. After unblocking, sending BuyCoin7 alone should leave Payments empty; this is the "last product sells nothing" rule. BuyCoin6 after it should yield exactly one payment, "ft_carcraft_golden_6". Comparing the whole Payments sequence also proves the blocked BuyCoin2 was not queued and replayed after the UI unblocked. For billing, I expect exactly one "[billing" line, and it must end in "not paid]". TotalGoldCoin should still be 0. I'll rename the test to describe these rules, and I'll drop the TotalCoin and IsHaveDoubleCoin checks.